Stepping out of lava and back in within about a second makes the player lose health twice as fast, because the old damage loop keeps running next to a new one. Each lava entry should produce exactly one steady drain, so lava damage stays predictable.

Right now Start_Lava_Health_Drop calls StartCoroutine(Lava_Health_Drop()) every time the player enters lava. The loop sets left_lava to false and takes one health per pass while !left_lava. Between passes it waits, probably for lava_health_drop_time. Leaving lava sets the flag, so a loop only ends after its current wait finishes. If the player leaves and re-enters before that, the new call puts left_lava back to false. The old loop then wakes up, sees the flag still false, and keeps going. Two loops now drain health, and rapid re-entries can stack more.

I'll keep the Coroutine handle in a field and stop any earlier loop before starting a new one. I could instead refuse to start when a loop is already running. Restarting means each entry begins one clean loop, and I don't have to reason about a half-finished wait. StopCoroutine on a loop that has already ended should be harmless. I'll update the comment to say the loop restarts. A test should enter, leave, and re-enter within one interval, then check that health falls by one per interval and not two.